Mod code can read and replace a localized text's element, but it has no way to change the arguments of the localized string the text is built from. A settings row title, for example, cannot show the current value of a setting next to its label. We want mod code to reach a text's template and set or clear one of its arguments. The game then rebuilds the string in every language, instead of mods overwriting the finished text and breaking localization. It should follow the conventions of the other wrapped members.

Right now the LocalizedText wrapper binds a row of fields through NativeFieldInfoPtr statics resolved in the static constructor: textElement, initialized, onRefresh, onChange and others. Nothing binds the template object that holds the localized string and its arguments, and neither of the nested types involved has a managed wrapper. So mod code can see the finished TMP_Text, but it cannot touch the input that produces it. Editing the output text directly works until the next refresh or language switch, and then the change is overwritten.

I'll expose the field the same way textElement is exposed. The getter reads the pointer at the field offset from il2cpp_field_get_offset. A zero pointer comes back as null, and anything else goes through Il2CppObjectPool. The setter writes through il2cpp_gc_wbarrier_set_field so the collector sees the store. That matches the doc comment already sitting above the spot, which describes exactly that null-or-pooled behaviour. I also have to declare NativeFieldInfoPtr_locTemplate and resolve it by name next to the other GetIl2CppField calls.

The template type needs its own nested wrapper. It is an Il2CppSystem.Object subclass with the usual pointer constructor. Its static constructor resolves the class through GetIl2CppNestedType on the LocalizedText class pointer and runs il2cpp_runtime_class_init. I only need one method from it, AddOrRemoveModifier. I'll look it up by name and parameter type strings rather than by a numeric token, so the binding doesn't depend on a token value. The risk is that the type strings have to match how the runtime spells the nested enum. I've written "LocalizedText.Modifier.type", but the exact nested-type spelling still needs a look. If it's wrong, the lookup fails when the class initializes, not at the call. The argument enum lives inside a Modifier value type, so I'll add a thin Il2CppSystem.ValueType wrapper for Modifier just to host the enum. For now the enum carries only Arg1, which is all I need. More members can be added later without changing the call.

For the invoke, the enum goes in by pointer to the local, which is how il2cpp_runtime_invoke expects value-type arguments. The string goes through ManagedStringToIl2Cpp. The documented contract is that a null value removes the argument. I'm relying on ManagedStringToIl2Cpp turning null into a zero pointer, and on the native method treating a null string as removal. I should confirm both rather than assume them. Exceptions come back through the out parameter and are raised with Il2CppException.RaiseExceptionIfNecessary, like the other wrapped calls. A LocalizedText with no template gives null from the getter, so callers have to check before calling the method.

The consumer side is probably the settings menu. That's why SaveData gets the static Settings instance and a GetInt lookup by key, and SettingsRow gets hasToggle and hasSlider. Together with this, a row can read its stored value and push it into its title's argument. Whether anything else has to re-trigger a refresh after changing the argument still needs checking.

A test should confirm that the static constructors resolve non-zero pointers for the field, the nested class and the method. It should read the template from a title that has one and get a wrapper back, and read null from a text without one. It should set Arg1 to a string and see the rendered text include that string after refresh. Passing null should clear the argument. The setter should also round-trip: assigning the object read back from another text should leave the field pointing at that same native object.